The test that the first pass reads the card sensors at once finds the driver's start by searching the program log for a start line written since the process began. That ties it to log text, formatting and rotation. It should measure from a start it controls.

Today the test touches Main so the window exists. It then reads the program log and its Old_ copy and takes the last line at or after the process start time that contains "; -Driver Start- ". That depends on the exact log message, on how the process StartTime formats, and on which start came last if other tests restarted the window. MainWindowTests already has a private helper that exits and starts the window again, so I'll move it into the Driver module and make it public. I'll also have it return the moment of that start.

I capture Now after the old window is disposed and before StartWindow, so no sensor read from the new start can come earlier than it. I truncate it to the whole second because the sensor log stamps only to the second; otherwise a read in that same second would compare as earlier. The test still reads the sensor log together with its Old_ copy, in case it rotates. It then checks that the first read lands 0 to 30 seconds after the start.